The jump test state's Begin only starts the Leap animation and leaves no record in the shared log. The sync test therefore can't show that the jump state actually began at the expected point in the transition sequence. I want that entry point recorded and asserted.

The jump state's Begin(bool useDefaultParameters) just calls Owner.PlayAnimation(HeroAnimation.Leap). In the sync test, after RunFrames(1), we assert that the hero is in the Jump context, came from Idle's Looking sub-state, and is playing Leap at frame 4. None of that proves Begin itself ran at the right moment. The animation check could pass if something else started Leap. Other states in this fixture probably already append to SuperFSM.Log, so the easy fix is for Begin to append "rising" too.

The test then asserts m_Hero.Log[3] equals "rising". Index 3 rests on my guess that three earlier entries come from the Idle/Looking path. I need to check what actually writes those entries before I commit to that index. The assertion belongs next to the CameFrom check, so the ordering claim sits beside the transition claim. The frame-count assertions stay as they are.